In the center dislodge logic, a local variable holding the predicted intercept point with the defender is named as if it were a separation vector. The name misleads anyone reading or tuning the dislodge behavior, so it should describe what the value really is.

When a new dislodge attempt starts, the code locks centerDislodgeTarget. It takes the result of DroneSoccerNavigationMath.PredictIntercept, or transform.position when defenderBody is null. It then adds pushDirection scaled by config.centerPushThroughDistance. The value from PredictIntercept is a position, the predicted meeting point, and the comment above already calls it that. The variable, though, is named predictedSeparation, which suggests an offset or distance between the two drones. Someone could easily misread the addition as adding two offsets, or think the null fallback is wrong.

I'll rename it to predictedMeetingPoint so it matches the comment. It is a purely local rename within this block: the variable is declared and used only here, so nothing else needs to change and behavior stays identical. That includes the null-defender fallback and the per-attempt locking through centerDislodgeTargetAttempt. No new test is needed. Existing dislodge behavior should simply be unaffected.